The email/password login test for Teen Patti expects the client to send a null `userId` in the login request. It should expect the stored user id, `"1001"`. The assertion should match what the client is supposed to send for a returning user, so that a regression to a null id gets caught.

The test in AccountTests drives the client through the Teen Patti login screen. It types asha@mail.test and secret1 and waits for "Lv.1". Then it checks the server log for the exact login payload. Right now that payload is pinned with "userId":null, while publicKey is "123" and the Briveto email and password are filled in. The client is probably expected to carry the user id it already knows, 1001, which earlier setup in the test likely establishes, though I still need to confirm where that comes from. So the expectation should name "1001" rather than null.

I'll only change the userId field in the expected string. facebookId, name and profilePicture stay null, and the other fields keep their current values. Matching the whole JSON string is strict on field order, but it pins exactly what reaches the server, so I'll keep that style instead of loosening it to a partial match.